The drone test only checks the state after the first 150 frames, with five drones and a spawn interval of 2. The expected spawn timing has changed. The test should run for a longer stretch and check the spawn interval, drone count and HUD counters there, so spawning over time stays covered.

Today the test runs 150 frames and then asserts five drones, a spawnInterval of 2, and "Total Drones: 5" / "Active Drones: 5" in the text fields. Under the new spawn tuning, the interval the test should expect after another 150 frames is 2.5 rather than 2. Checking only the first window also says little about whether drones keep spawning and whether the counters keep up. I want to keep the five-drone check after the first 150 frames, because it anchors the early behaviour. Then I run another 150 frames and assert nine drones, a spawnInterval of 2.5f, and both HUD labels reading 9. Points should still be "0".

Comparing a float with Assert.Equal against 2.5f is probably fine if the interval is set to that exact value rather than computed. I still need to confirm that. Related test files are being adjusted at the same time, including the pause-state and speed timing checks in RoundTests. Those are separate from this test.